When a version-1 company invoice revision is turned into a common invoice object, its ID is cast to Guid before the constructor gets it. This cast does nothing useful, and it does not match how the same ID is assigned right afterwards. The ID should be handed over as it is, in one consistent way.

Right now the code deserializes revision.ObjectData into Obj_CompanyInvoice_V1. It then builds a CompanyInvoice from revision.DBInfo and an explicitly cast (Guid)obj_CompanyInvoice_V1.CompanyInvoiceID. The very next statement assigns obj_CompanyInvoice_V1.CompanyInvoiceID to companyinvoice.CompanyInvoiceID with no cast, and that compiles. So the DTO's ID type is probably compatible with the common object's ID type, and the cast at the constructor adds nothing. If the field is nullable and the constructor accepts the nullable form, the cast is worse than useless: it would throw an unhelpful exception on a missing ID before the constructor could handle it.

I'll drop the cast and pass the field directly, the same way the following assignment does. I still need to check what the DTO field type and the CompanyInvoice constructor parameter actually are, to confirm this compiles and behaves the same. A test should deserialize a V1 revision and check that the resulting invoice carries the same CompanyInvoiceID. If the field can be null, a second test should cover a revision with no ID.